The quote report mapper still fills in the mode of marketing (including a description lookup), the description, the dynamic life version number and the policy entry date. The quote report should no longer carry these four values, and the mapper should stop looking them up or copying them. Separately, the rule for whether a quote came from the desktop program is unclear. It should be written down that the application type is "Win" for the desktop program or "Web", and the flag should simply mean "not Web". The report output should reflect only the data it is meant to show.

Right now the mapper takes the dalroRel source and builds repQuote from it in several steps. For code fields it fetches a lookup list, adds any messages to returnResult, and translates the code with MapCode. For this item that means GetModeOfMarketingDescription followed by the ModeOfMarketingCode mapping. For nullable fields it copies the value only when HasValue is true, and Description, DynamicLifeVersionNb and PolicyEntryDate go through that path. The four values the report should drop are therefore spread across both patterns.

Taking out the mode-of-marketing handling removes both the lookup call and the MapCode assignment. That has a side effect. Whatever messages GetModeOfMarketingDescription used to add to returnResult no longer appear, so the result the caller gets back may carry fewer entries. The other lookups (discount type, frequency, mode of payment, currency unit) remain in place and keep their order, and the same lookupResult out variable is still reused for each one. I will not blank the fields or set them to null instead. The report is not supposed to carry them at all, and leaving a dead assignment in the mapper would suggest otherwise. Whether repQuote and the report layouts still declare these properties needs a look. If a layout binds to them, it would now show defaults instead of data.

For IsDalroRel, the current expression treats a null appType as the desktop program and otherwise checks that the trimmed upper-case value is not "WEB". The intent is that appType names the program's application type, "Win" for the desktop program or "Web". I want that stated in a comment and the condition reduced to the "not WEB" test. The comparison stays case-insensitive and ignores surrounding whitespace, so "web", " Web " and "WEB" still count as web, and "Win" or any other value counts as the desktop program. IsOffer is untouched, and so is the AppVersionNb assignment from DalroRelVersionNumber.

Once the null guard is gone, a null appType throws on ToUpper instead of quietly counting as the desktop program. I need to check every caller of this method to confirm appType is always filled with "Win" or "Web" before it gets here. If any path can pass null, that caller has to supply the value, or the null guard has to stay. I do not want this flag to start throwing at report time.

Tests should confirm that a mapped repQuote no longer gets ModeOfMarketingCode, Description, DynamicLifeVersionNb or PolicyEntryDate, even when dalroRel has values for them. They should also check that neighbouring fields such as DiscountTypeCode, FrequencyCode, CoverReducedPercentage, FlipEffectiveDate, PersonalBrandName and PolicyNb still map as before. For IsDalroRel, cover "Win" giving true, and "Web", lowercase "web" and padded " WEB " giving false. Also assert the documented expectation that appType is supplied, so that a caller passing null is caught early.